When Android recreates the simple dialog fragment, for example after a configuration change or after the process is restored, its title, content and positive button text come back as null. The dialog then shows up blank or broken. Recreated dialogs should show the same text as the original.

Right now SimpleDialogFragment.NewInstance puts title, content and positiveButtonText only into private fields through an object initializer. The doc comment already says this is a problem. When the system recreates the fragment it calls the parameterless constructor and never goes through NewInstance, so those fields stay null. Only the arguments bundle survives recreation. So the factory should also put the three strings into a Bundle assigned to Arguments, and OnCreate should read them back with GetString after base.OnCreate. That way the fields get filled on every path.

I'm keeping the field assignments in the factory so nothing that reads the fields before OnCreate breaks. OnCreate just overwrites them with the same values. The doc comment needs rewording to match. Arguments is assumed non-null in OnCreate, which is fine as long as every caller goes through NewInstance. That probably needs a check across the project. A test should recreate the fragment, for example by rotating, and assert that all three strings are still present.